The logarithmic map window animation does not run a clean curve from start to finish. Just before the end it reaches only about 0.95, then jumps to the final position on the last frame. Zoom and pan animations should arrive smoothly, without that visible snap.

In the Logarithmic case, UpdateTransform gets Math.Log(1 + progress * e/(e-1)). At progress 1 that is ln of about 2.58, roughly 0.95, so the curve never reaches 1. The existing comment admits this and relies on the progress-1 branch above to finish the move. The result is a small jump on the final frame. The factor e/(e-1) is simply the wrong scaling. For ln(1 + k·p) to hit 1 at p = 1, k must be e − 1.

So I'll use ln(1 + p(e−1)). It gives 0 at p = 0 and exactly 1 at p = 1, rising fast and easing off toward the end, which is the intended feel. I'll keep the form rather than normalising the old curve by dividing by its endpoint, because this is simpler and already exact. I'll also replace the comment. A test should check that the eased value is 0 at progress 0, 1 at progress 1 within tolerance, and monotonically increasing in between. It may also need a look at whether other files copy the old formula.